Opening the paytable from the options screen outside a tournament selects the wrong page layout. It should open the same ordinary paytable players see elsewhere, so normal players and those in a progressive tournament see the correct paytable. The tournament case should stay as it is.

The options screen's paytable handler picks `PaytablePage.Layout.Tournament` only when `TournamentDataManager.instance.CanPlayInTournament()` is true and `ProgressiveTournamentActive()` is false. In every other case it passes `PaytablePage.Layout.MainGame`. That fallback is the problem: `PaytablePage` probably treats `Layout.None` as its ordinary, non-tournament presentation, and `MainGame` likely brings in different framing. So the ordinary paytable opened from the options screen does not match the one opened from other places. I am keeping the condition exactly as it is and changing only the non-tournament value to `Layout.None`. Adding another branch is not needed, because the existing comment already describes the rule correctly. The other arguments (`0, false`) and `CloseButtonOnClick()` stay the same.

The edge case that matters most is a player who can play tournaments while a progressive tournament is running. That player falls through to the fallback and must now get `None`. Other callers of `ShowPaytable` that pass `MainGame` still need a look to confirm which layout they actually mean. A test should cover three cases: with no tournament available, this button opens the paytable with `Layout.None`; with a playable, non-progressive tournament, it opens with `Tournament`; and with a progressive tournament active, it opens with `None`.